The serializer code for MessageHeader and the other message types is full of casts that do nothing. A freshly constructed MessageHeader gets cast to MessageHeader before it is assigned to `instance`. Values that already have the right static type get cast before they reach Write, StartSubItem, Read or List.Add. These casts make the serializer source noisy, hide the real control flow, and set off redundant-cast diagnostics. I want them gone everywhere they are pure identity casts, with wire behaviour and object identity unchanged.

In the MessageHeader reader, every field case begins with the same guard. If `instance` is null, it constructs a new `global::net.velmevel.proto.MessageHeader` into a local such as `subval_id` or `subval_userid` and registers it with `ProtoReader.NoteObject(subval_x, source)`. It then assigns `instance = (global::net.velmevel.proto.MessageHeader)(subval_x)`. The local is declared with exactly the type being cast to, so the cast is an identity conversion. It produces the same reference and adds nothing but visual weight. The pattern repeats for id, userid, sessionid, messageindex, version, asset, err, the extension-data default case, and the final fallback with `subval_18` before `return instance`.

This is not a behaviour bug. The code is correct. The problem is that identity casts read as if a conversion were happening, which makes a reviewer stop and wonder whether `instance` is some base type. They also trip redundant-cast analyzers. The same habit appears across the other serializer sources. One writer does `foreach` over `(List<HeroInfo>)_heros` where `_heros` is already that list type. Readers cast `Read(list, reader)` results to the exact type the overload already returns. Writers cast `d`, `e`, `c`, `val` and `a.@record` to their own static types before calling `Write` or `StartSubItem`. One path casts `CampaignTriggerRecord` twice in a single assignment.

I drop the casts and leave everything else alone. I could instead reshape the guard, for example by collapsing the construction into `instance` directly or hoisting it out of the switch. That would change the structure of generated-style code that many files share. It would also risk reordering the `NoteObject` call relative to assignment, which matters for reference tracking. Keeping the local, the `NoteObject` call and the null check exactly as they are means the only difference is the spelling of the assignment.

Most of the care goes into overload resolution. Removing a cast is safe only if the argument's static type already selects the same overload. For the MessageHeader guards this is trivial, because the local is declared as MessageHeader. In the other files I need to confirm a few things: that `var tmp2 = Read(list, reader)` still resolves to the typed overload when `list` is declared as ODate, DefenderInfo, GameThingInfo or GameDataSync; that `val` from `a.@logs` and `a.@rewards` is already BiLog or GameThingInfo; and that `newVal` in the List.Add sites already has the element type. Where the argument really is untyped, the cast stays. One example is `Read((GameThingInfo)null, b)`, where the cast on null picks the overload. Another is `(IExtensible)a` passed to AppendExtensionData. The `((IDisposable)e).Dispose()` calls in the enumerator `finally` blocks also still need a look before I touch them, so I leave them as they are.

The remaining files follow the same rule: remove a cast only where the source expression's static type equals the target type. After the edits, the build has to succeed with no new ambiguity errors. The `var` declarations have to infer the same types as before, so that later `obj.date = tmp2` style assignments and the `if (tmp2 != null)` checks still compile unchanged.

For tests, round-trip serialization of MessageHeader should produce byte-identical output and equal field values. That check should cover the userid/sessionid Specified flags, the nested version and asset sub-items, unknown fields going through extension data, and an empty stream that reaches the final fallback and returns a new non-null instance. Reference-tracked reads should still see the same object that `NoteObject` registered. For the list writers and readers (heros, logs, rewards), a round trip should preserve element count and order, and reading into an existing message should still append.